The per-item report list on the reports page hides watches by a hard-coded numeric watch type that the code labels as email-message watches. What should be hidden is whatever the watch item model defines as the invisible watch type, so the filter should follow that definition and not a bare number that can drift from it. Separately, the reports and profile pages repeat a cast to the master page on nearly every line, which makes them noisy and fragile. I want the pages to reach their master page's members directly, with behaviour otherwise unchanged.

The reports page builds its per-item list with a query that joins ReportItem-style rows to watch items and drops anything that is a watch group, anything whose WatchType equals a private constant set to 24, and the entry whose DisplayName is WatchItem.ALL_WATCH_ITEMS. The constant is named for email-message watches and its value is a literal. The intent, stated in the comment above the query, is to keep out watches that are not meant to be listed, and the watch item model already has an enumeration of watch types that includes INVISIBLE. Keeping a separate magic number here means the page and the model can disagree without anyone noticing.

I will define the page constant from the enumeration member, casting WatchItem.WATCH_TYPES.INVISIBLE to int. A cast of an enum member to int is a constant expression in C#, so it can stay a const. The cast also matters for the query text: string.Format would render an uncast enum by its name, not its number, and the SQL compares WatchType to a number. I will update the comment so it speaks of invisible watches. I do not yet know whether INVISIBLE's value matches 24; if it does not, email-message watches would start appearing in the per-item list, so I need to check the enum's values before treating this as a pure rename.

The second need is the master page access. Every use of the master goes through a cast to WebWatchBot before touching ErrorMessageText, ExceptionMessageText, InitializeDB, m_oDBCore or m_oUtil. I prefer a strongly typed Master over a private helper property that wraps the cast, because the page framework already supports that through a MasterType directive in the page markup, which makes the generated Master property return the concrete master type. I will confirm that directive is present, or add it, in the markup for both the reports page and the profile page; without it none of the direct member accesses will compile. The profile page gets the same treatment so the two pages read alike.

The rest of the reports page is a mechanical swap: Page_Load, the pending-deletion cleanup loop, the three list loaders, the RunNow path with TcpipClient, the delete path, SendTcpMessage's error capture, report path lookup and the recently-run panel with ExRegistry. None of the logic, queries or messages change, including the early return on the first failed delete and the appended virtual-path messages. The generated page class elsewhere has a local parser variable renamed; that is naming only and does not change the order children are added.

Edge cases are mostly about the filter. Rows whose WatchType is the invisible value must stay out, groups must stay out regardless of type, and the all-watch-items entry must stay out of the per-item list while still showing in the standard list, whose query is untouched. If the enumeration value differs from the old literal, the set of listed items changes, and I want that to be a deliberate outcome.

A test should check that the generated per-item query compares WatchType against the numeric value of INVISIBLE rather than a name, and that invisible, grouped and all-watch-items rows are excluded while an ordinary watch appears. It should also confirm that both pages build and that error text from a failing database call still lands in the master's error message area.